The AddContact tests read back the saved contact through a helper that takes a 1-based position, and callers pass 3 to mean "the contact AddJane just added". That number says nothing about which contact is meant, so a reader can't tell what the tests check. The tests should plainly read back Jane's saved entry, with no position arithmetic at the call site.

Right now SavedContact(pos) loads the pad file and returns Root.<contact>(pos - 1), and both AddContact tests call it with 3. The only contact these tests ever read is the one AddJane writes, so the general position parameter adds nothing. The two callers are AddContact_SavesFieldsNoteAndPicture, which checks the attributes, note, history type and picture, and AddContact_EmptyNoteAndPicture_AddsNeither, which checks that no child elements were added. Each has to carry a magic 3 and the reader has to do the off-by-one in their head. I'll replace the helper with a parameterless SavedJane that returns Root.<contact>(2) directly. That is the same element SavedContact(3) gave, so what the tests assert does not change.

The index still assumes the fixture pad holds two contacts before Jane. That is probably set up elsewhere in this class and should get a quick look. If that count ever changes, only SavedJane needs updating. Nothing else in the file should need touching, though any other caller of SavedContact would need moving over. The tests keep checking the same field order, the note and the empty-elements case.